When a touch button on a layout page is clicked and nothing has subscribed to the layout's touch-button click event, the layout throws a null reference exception. Clicking a button on a layout with no listener should do nothing instead of crashing.

Right now PageTouchButtonClick copies the button's Index and PageIndex into the click info and adds the layout's Code. It then calls OnTouchButtonClick directly. OnTouchButtonClick is the event member. When no one has subscribed, it is null, so the call fails. The doc comment even says no handler check is made. That is fine only if every host subscribes, and nothing guarantees that, for example a layout shown only for display or one built before its handler is attached.

The fix is to test OnTouchButtonClick against null and raise the event only when a handler exists. I also update the summary so it says the event is raised only when there is a handler. Building the click info stays as it is. Copying the delegate to a local first would also cover a handler being removed between the check and the call. I am not adding that here, because the handler probably only fires on the UI thread. A test should click a page button on a layout with no subscriber and expect no exception. With a subscriber, the test should check that the arguments carry the layout code and the button's indexes.